The "Required fields" setup page only lets an admin edit the VALIDATE_ACCT parameter. There is no way there to require package dimensions. A saved change may also not take effect until the server reads its parameters again. Both rules should be editable in one place and apply right after saving.

Today ShowRequiredFields pushes a SetupGridPage whose load delegate returns only ParameterDetail("VALIDATE_ACCT"), and whose save hands the table to ParameterUpdateMany. The dimension requirement lives in SHIP_OPTIONS field 1, so admins cannot reach it from this page. The new checks elsewhere read ShippingParams_GetAll() (RequireAllDimension, OnlyAllowEnteringOfKnownAccountsWhenCreatingSenders). If those values are cached, a save here would probably not be seen until the parameters are reloaded.

I'll load SHIP_OPTIONS and merge VALIDATE_ACCT into the same ParameterDataTable. That keeps a single grid rather than adding a second page, and ParameterUpdateMany can still save the merged table in one call. After the update I call SystemParametersAdapter.SystemParams_Refresh() and return the count unchanged. I should check that Merge keeps row states, so that only edited rows count as modified. A test should confirm that turning on the dimension flag here makes a shipment without dimensions get "Enter the dimensions of every package." right after saving.